The media list item model only knows media entries under the older stock names (StockName, StockComment). Media records and callers that use the media library naming, MediaName and MediaComment, get no name or comment. The records' special-colour calibrations for the front and back, the device paper weight setting and the custom paper type number are never read at all. The model should accept both namings for the same data and carry these extra fields, so the media import, export and library screens work with the media terms.

The MediaResourceListItemModel constructor walks the PropDict and switches on each key. It fills StockName from "StockName" and StockComment from "StockComment", and it knows "CalibName" but no per-side special-colour calibration. Any other key falls through unhandled. Callers elsewhere are moving to the media naming: the import view model reads and writes MediaName and MediaComment, and the export dialog factory probably takes the name and comment of StockListSelect as MediaName and MediaComment. That only builds if the list item offers those names.

I do not want a second pair of fields that could drift apart from the stock ones. So MediaName and MediaComment become plain pass-through properties over StockName and StockComment. In the constructor, "MediaName" and "MediaComment" share the case arms of their stock counterparts. A record with either spelling then fills the same field, and existing code that reads StockName keeps working. If a record carries both keys, the one that comes later in the enumeration wins. I accept that.

SpFCalibName and SpBCalibName are read as strings, and useDevicePaperWeight and paperTypeCustomNumber as uint. The uint casts are unboxing casts, so they throw if the stored value is boxed as some other integer type. I still need to check what type the service puts into PropDict for those two keys. A test should build the model from a PropDict with "MediaName" and "MediaComment" and check that both property pairs match. It should also check that the four new keys land in their properties, and that a record with only the stock keys behaves as it does today.